The finite-element importer reads project data through members with cryptic two-letter names: the stratigraphy settings, the uniform surcharge areas, the linear loads and the load groups. Related code elsewhere has the same problem, for example model properties, the 3D mesh object and cost data. Code that uses them is hard to read, review and change safely, because nothing in the name says what the data is. These members should have descriptive names that say what they hold. Behaviour must stay exactly the same: layer selection, soil zone import and load generation should produce identical results.

Today the 3D import paths in FeModelImporter choose how to build soil layers from Project.ej. They check StratigraphyType and Borings.Count and then call InputHorizontalLayers with Project.Borings(Project.ej.BoringIndex), or call InputMultiBoringLayers, which copies Project.ej.GEOmodel.Volumes into Volumes. Import3DsoilLoad walks Project.ch to build FEplaneloadSoil3D plane loads from each item's X, Y, Z(0), qZ and IsActive. It then hands each entry of Project.fd to Import3DLinearsoilLoad and each entry of Project.fe to Import3DpointsoilLoad. The code works, but "ej", "ch", "fd" and "fe" say nothing about their contents. I can only tell that ch holds surcharge polygons and fe holds point-load groups by reading how they are used.

The fix is to rename the members on the project type so the names carry the meaning: the stratigraphy settings object, the uniform surcharges, the linear loads and the load groups. Every use site then follows. The same cleanup applies elsewhere: the model properties that hold cohesion and hardening-soil options, the per-solid material list, the 3D mesh/importer reference and its stage property list, and the cost inputs used by the cost reports. I prefer a real rename over adding descriptive alias properties next to the old ones. Aliases would leave two names for the same data, and new code could keep using the cryptic ones.

This is purely a rename, so I must not touch logic, even where it looks odd. The first branch still combines StratigraphyType = 0 with Borings.Count = BinaryResources.GetInt(3) using Or, not OrElse, so both sides are evaluated. The next ElseIf tests StratigraphyType against that same resource value and calls the same InputHorizontalLayers. One of the two import routines passes CountryLookup.Project3D.Pads to ImportSoilZones3D and the other passes Project.Pads. Whether either of these is intended is a separate question, and mixing it into a rename would make the change harder to review. The IsNothing guards around the three load collections stay as they are. A project with no surcharges, linear loads or load groups still skips those loops.

The real risk lies outside this file. Every reference across the solution has to move together, including forms such as the 3D FEM window, the cost reports and the other partial files of FeModelImporter. The compiler will catch most misses. Anything reached by name at runtime will not be caught, such as data binding, reflection, or serialization of the project to disk. I still need to check how projects are saved and loaded. If member names appear in the file format, renaming could stop existing project files from loading. In that case I need explicit name mapping or to keep the stored names stable.

The per-item members stay as they are: X, Y, Z, qZ, IsActive, BoringIndex, GEOmodel and StratigraphyType. Only the container names change, which keeps the blast radius limited to the project type and its callers.

A test should import a representative project once for each stratigraphy path: the single-boring path, the path selected by the GetInt(3) value, and the multi-boring path. It should include uniform surcharges, linear loads and load groups, and cover a project where those collections are absent. It should assert that the resulting Volumes and PlaneLoads match the results from before the rename in count, coordinates, load values and active flags. A round-trip of a previously saved project file through load and save would pin down the serialization concern.